When a date typed as text is converted back, the result is a local DateTime object, but a DateTime input comes back as UTC text. The string path should also give UTC text in the same format. Callers then get one consistent type and time zone from either input.

At present, `ConvertBack` parses a string with `DateTimeFormat` and `DateTimeStyles.AssumeLocal`, then returns `newDate.ToLocalTime()`, which is a DateTime object. The DateTime branch, according to its comment, returns a UTC string. So what comes back depends on the input type. Whatever consumes the value, probably filter text bound in the viewer, gets a local DateTime in one case and UTC text in the other. The comment even describes this mismatch. The fix is to parse the text as local time, convert it with `ToUniversalTime()`, and format it with the same `DateTimeFormat`. That way both branches return text in the same format and the same zone. I also need to update the comment so it matches.

If the parse fails, the string branch still falls through to whatever follows, which is not changed here. A test should check that a string and the matching DateTime both give identical UTC text. It should also check that a local time string moves by the machine's UTC offset, including around a daylight-saving change.